The action-memory code has leftovers that make it harder to trust. Parse sizes its result array with a hard-coded 24 rather than the slot count used by its own loop, and the serialize loop keeps temporaries it never uses. Both should follow the configured slot count so the two stay in sync if it changes.

Parse allocates `new List<FunctionKeyAction>[24]` but loops `for i < numberOrActions`. If numberOrActions is ever larger than 24, the loop runs past the end of the array and throws. If it is smaller, the array carries null tail entries that callers probably don't expect. Sizing the array from numberOrActions ties allocation and iteration to one value. In the serializer, currAdress is assigned the return value of SerializeSlot and then never read, because each slot's start comes from i * sizeOfSlot. So I call SerializeSlot(serialized, startAdress, allActions[i]) directly and drop the locals. The output stays the same.

A companion file has the same kind of cleanup. The per-layer key loop uses BusDriverWrapper.numberOrActionsPerLayer in place of a literal 8. I still need to check that this constant agrees with how numberOrActions splits into layers. A test should check that Parse returns exactly numberOrActions entries and that a serialize→Parse round-trip keeps every slot.